Several data-access classes, including clsRalbetoDbSpotlessProcessedOrders, each keep their own private CheckOrderBy helper, and the copies disagree on null, empty-string and exception behaviour. The classes should no longer carry these divergent helpers, so maintainers are not misled about which sort rule applies.

Right now clsRalbetoDbSpotlessProcessedOrders has a private shared CheckOrderBy that treats Nothing as an empty string, accepts the empty string, and throws an ApplicationException for anything outside word characters, brackets, whitespace, commas and dots. The same-named helper also appears in State, SpotlessRequest, DeliveryDetails (twice, in separate partial files), ReturnTemplates (twice) and Suburb, and the copies drift apart. Some reject Nothing, some skip it. Some allow an empty string. Some accept only column names with ASC or DESC. One throws ArgumentException instead. Having several conflicting rules under one name is confusing, and these helpers are probably no longer called.

I am dropping them outright rather than picking one version to keep, because keeping any of them means choosing between incompatible behaviours. Since each helper is Private, any remaining caller would show up as a compile error in its own class, so I need to confirm that every partial file of these classes builds with no reference to CheckOrderBy left. The Regex import stays for now, but whether each file still uses it needs a look. A test should check that the GetDataSet-style methods still build and run their queries as before.